The encoding combo boxes in QuataDex draw badly. The tab offset meant to add 8 to each column position never takes effect, so the two text columns sit closer together than intended. The focus rectangle almost never appears when an item has keyboard focus. Each item draw also leaks GDI objects. Owner-drawn items should lay out with the intended padding, show focus reliably, and release their drawing resources.

Three things are wrong here. First, the code that pads `_comboBoxTabs` uses `Array.ForEach` with a delegate that does `tab += 8`. Because `float` is a value type, the delegate only changes its own copy, and the array stays untouched. The widths computed above are therefore never padded. I'll replace it with an indexed `for` loop that writes back into `_comboBoxTabs[i]`, since that is the simplest form that mutates the elements. Second, the draw-item handler checks `e.State == DrawItemState.Focus`. `DrawItemState` is a flags enum, and a focused item usually also carries Selected or other bits, so strict equality rarely holds. Masking with `&` and comparing against `Focus` fixes it.

Third, each draw creates a `StringFormat` and two `SolidBrush` instances and never disposes any of them. Every repaint of every item leaks GDI handles. I'll create one brush from `e.ForeColor`, share it between both `DrawString` calls, and dispose the brush and the format at the end. `using` blocks would also work, but explicit disposal keeps the change small. Something to watch: the second column's rectangle uses `_comboBoxTabs[0] + 8` on top of the now-padded tab, so the visible spacing grows. That is probably what was intended, but it's worth eyeballing. A test should confirm that each tab value rises by exactly 8 after initialisation, and that a state of Focus combined with Selected still draws the focus rectangle.